When the app starts, nothing shared decides which page appears first, and sleep and resume are not followed in one place. Every app built on the common base class should get its first page and its sleep/resume handling from the shared application model automatically.

Right now the `AppBase` constructor only sets Android's soft-input mode to resize, so inputs stay above the keyboard. It exposes `OnStartEvent` and `OnSleepEvent`, but nothing ties the app's lifecycle to the model layer. I want the constructor to resolve `Model.AppModel` through the IoC `Resolver` and call `Attach(this)`. That puts first-page display and sleep/resume tracking in one place, rather than having each derived app wire it up itself. This means importing `TelleTix.Core.Ioc`.

The resolve happens inside the base constructor, so the container registrations must be complete before any `AppBase` subclass is constructed. That startup order still needs a look on each platform. Bringing the `TelleTix.Core.Ioc` namespace into scope probably makes the bare name `Application` ambiguous, so I'll qualify the base type as `Xamarin.Forms.Application`. The same kind of clash likely explains why the caching code now needs `global::Api.Core`. A test should check that constructing the app attaches the model exactly once, and that the first page gets shown.